The CacheEntries VclObject class still points at the Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units namespaces. The rest of the code base (the pixel store cell, the connection pooling class, the file dialog helper and others) is moving to the Borland.Delphi / Borland.Vcl namespaces, so this file no longer fits. It needs to refer to the same runtime namespaces as everything else, for its using directives, its Bitmap field type and its TObjectHelper calls. This file's behaviour and public members should stay exactly as they are.

Today VclObject brings in Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units through using directives. It types its Bitmap field as Elrevia.Vcl.TBitmap. Every helper method forwards to global::Elrevia.Delphi.TObjectHelper: Free, GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFromClass, GetMethodAddress, GetMethodName, GetFieldAddress and the Dispatch wrapper that passes message by ref. The other files that change alongside this one already name Borland.Delphi.TObjectHelper, Borland.Vcl.TBitmap and the Borland.Vcl.Units namespaces. If this file keeps the Elrevia prefix, it points at a namespace the rest of the project is leaving. That probably means the build breaks, or at least the project ends up split across two runtimes.

The need is plain consistency with the runtime namespace the project now uses. So the fix is a rename of the namespace prefix and nothing more. Each method keeps its signature, its attributes (MethodImpl NoInlining, TMethodAttribute with 0x4, TAliasType on ComponentClassType) and its body shape. Only the qualifying namespace changes.

I could drop the global:: qualifier or rely on the using directives alone, since TObjectHelper would resolve through them. I'll keep the fully qualified global::Borland.Delphi.TObjectHelper form. The global:: prefix guards against a nested namespace or type named Borland shadowing the root. It also keeps the change a pure token swap that is easy to review. The same goes for the Bitmap field: I'll write Borland.Vcl.TBitmap explicitly rather than leaning on the using, matching how it was written before.

A few edge cases. Bare names in this file, such as ComponentClassType, ClassRef, TAliasType and TMethodAttribute, resolve through the using directives. They will now bind to whatever Borland.Delphi or Borland.Vcl exports. I should confirm those types exist there under the same names, especially ClassRef, which I haven't checked against the target namespace. The Dispatch wrapper must still pass message by reference, so a handler's replacement reaches the caller. That depends on the Borland TObjectHelper.Dispatch taking a ref parameter too. The Width/Height comment says they are unsigned; that is untouched and stays true.

Beyond this file, any remaining Elrevia references elsewhere in the project need the same treatment. That includes using aliases like the DialogsUnit one, fully qualified calls such as Units.System.Pos or SysUtils.SysLocale, and attribute usages such as TUnitName. A leftover reference would either fail to compile or bind to the wrong assembly. The project references should probably point at the Borland assemblies, and that still needs a look. A search over the source for the string Elrevia after the edit would confirm nothing is missed.

For tests, a build with no Elrevia assemblies referenced is the main guard. Beyond that, a small check on VclObject should confirm that GetClassName returns the expected name and IsClassNamed matches it. InheritsFromClass should be true for the class's own type. GetClassType on an instance should agree with the metaclass. Dispatch should let a handler replace the message and show the replacement to the caller. Free should still route through TObjectHelper without throwing. Together these pin down that the forwarding still works against the new runtime.